In a hierarchical grid with row selectors shown, the row numbers do not honour the numbering setting. Every data island restarts at 1, even when the layout asks for Continuous numbering across the whole grid. Users need Continuous numbering to run through parent and child rows in display order. They also need numbering that restarts in each data island (RowNumbering.ByDataIsland), and numbering that counts per band level (ByBandLevel).

Today GetRowNumber hands out a number on first request from `++parentCollection.CurrentRowNumber`, and returns -1 when the row has no collection. Every rows collection keeps its own counter, so a child island always starts over. The RowNumbering enum has only None and Continuous, so there is no way to choose between the behaviours. I will add ByDataIsland and ByBandLevel. GetRowNumber will read the band's resolved numbering and take the next number from one of three counters: the layout's for Continuous, the band's for ByBandLevel, and the collection's otherwise. The number stays cached once it is given, and the -1 case is unchanged. The layout and band probably need CurrentRowNumber counters and an AllowRowNumberingResolved property that falls back to the layout default; I still need to check those. Because numbers are handed out lazily, Continuous depends on the rows being asked in render order: parent, then its expanded children, then the next parent.

The test builds a two-table DataSet with a relation and turns on hierarchical view and row selectors. For each of the two settings it checks the row selector cells in the rendered HTML. Under Continuous, the child of the first parent shows 2 and the second parent shows 3. Under ByDataIsland they show 1 and 2.